The friends/invite screen picks the next game state from the old `screen_state` and `game_state` values, which are separate from the ones the lobby now uses. On closing, it checks whether the player is in a game and returns to the in-game state or the lobby state. On opening the invite view, it records the invite state. The lobby and the other menus already read one shared set of values. This screen should use that same set, so that returning from friends lands in the state those menus expect.

Right now the friends screen uses `screen_state.GAME_SCREEN` to decide whether the player is in a game. When closing, it sets `Game_State` to `game_state.SEE_GAME` or `game_state.LOBBY_MAIN`, and when opening invites it sets `game_state.FRIENDS`. The lobby handler now sets `Game_State` to `GAME_STATE.STATE_LOBBY` and `Screen_State` to `GAME_STATE.SCREEN_LOBBY`. Its Escape handling compares against `STATE_LOBBY`, `STATE_HELP` and `SCREEN_INGAME`. If this screen keeps writing the old values, those checks can misread the current state whenever the old and new numbers differ.

I'll switch every branch here to `config.GAME_STATE`. Closing will use `SCREEN_INGAME`, then `STATE_INGAME` or `STATE_LOBBY`, and opening invites will use `STATE_INVITE`. This follows the profile, option and shop menus, which are being moved the same way. I am not adding a separate mapping layer from the old enums to the new ones, because keeping two parallel sets of values is what causes the mismatch. I'm leaving the banner handling alone.

One spot needs a closer look: the check `Game_State == 6` in the back path is a raw literal. I need to confirm that 6 is still the value of `STATE_INVITE` in `config.GAME_STATE`; otherwise back on the invite screen stops working. Other files that still reference `screen_state` or `game_state` will also need migrating. A test should open invites from the lobby and from a game, close it, and check that `Game_State` comes back as `STATE_LOBBY` or `STATE_INGAME` to match `Screen_State`.